At the start of a stage, pressing the casting button does nothing. The stage comes up in the Ready state with the casting button shown, but the button only starts a cast when the game is in the Waiting state. The fight tests hide this: they force the state to Waiting, or call StartCasting directly, before pressing. Pressing the casting button on a freshly started stage should begin casting. The tests should start from the state the stage really begins in, so a regression like this shows up.

In IngameInvoke, the casting button's press handler first deals with the basic-bait popup. Its next branch calls CheckFishingState only when cStage's m_eGameState is eIngameState_Waiting. cStage.Initialize, through ResetState, leaves the stage in eIngameState_Ready with the casting button visible, so a player's first press at stage start matches no branch. The fix is to test for eIngameState_Ready there. I could instead make Initialize leave the stage in Waiting, but Waiting probably means something else elsewhere in the flow. Redefining the starting state would touch more code than correcting the condition the button checks.

The tests have to follow the real flow. The casting test now calls cStage.GetInstance().ResetState() instead of assigning Waiting by hand. The press on the casting button must still move the state to eIngameState_Casting. The auto-fishing test used to bypass the button by calling ingame.StartCasting(). It now attaches IngameInvoke to m_CastingBtn and resets the stage, so the AutoOn click starts from the same Ready state. If AutoOn casts through the button, that test now covers the new condition too; that still needs a look.

In the tension test, I drop the Hooked helper for setting up the high-tension case. I set the start tension to 95 and run one CalculationTension pass with the flag false, so the gauge reads 95 of 100, in the High_Tension zone. The following pass at m_TensionDegree 40 should then add only half of perDegree times 40, on top of 95. The test pins that value.